The floor formwork's simple method fails when a structure has no design load parameters. The prop capacity lookup assumes a prop table is always there, so a slab in such a structure cannot be sized at all. When the structure's own prop table is missing, the calculation should fall back to the prop table shipped with the program and size the props from it.

Today FloorScaffoldSimpleMethod reads Dayanım by going through Floor.Structure.DesingLoadParameter.DikmeDayanımlar. It filters to the chosen Tip and to props at least as long as the reach from Kalıp_BaseKot to the slab's underside, then takes the shortest. When DesingLoadParameter is null, that dereference throws before Pmax and Aralık are of any use. A Structure built without design parameters is a normal case, so the method needs a source of capacities that does not depend on them. The program already ships a prop table as a tab-separated file in FormWorkDataBase. A static reader on KalıpDikme returning the same list type lets me null-coalesce into it and leave the filter, ordering and First() unchanged. I prefer that to inventing default capacities in code or quietly skipping the props, which would give wrong sizes. If a structure does have parameters, its own table still wins. First() still throws if no prop of the type reaches far enough, and that behaviour stays as it is. I'll update the class summary to mention the fallback.

A test should pin down a slab on a Structure with no parameters, using main props. From the shipped table it should get the 30 kN capacity, a 1.80 m grid and 9 props for the 5 m × 4 m slab.